When a CFE is printed without asking for a variant, the PDF must come from the common template for the type. If the "Modificadas" folder holds only one variant of that template, such as 101-131_A4, that variant must not take over and change the output nobody requested.

Template lookup in TelerikPdfServices.GenerateReport probably picks up a variant from the "Modificadas" subfolder when the request names none. My guess is a shortcut along the lines of "if exactly one modified file matches the type prefix, use it." That shortcut is convenient, but it silently swaps in a layout the caller never chose. I want a variant used only when it is requested explicitly. With no variant, the lookup should fall back to the common template in the main folder. A variant requested by name should still resolve through Modificadas, and the existing failure that names the type and RUC when no template exists must stay as it is.

The test sets this up directly. It writes the common 101-131.trdx, then a Modificadas/101-131_A4.trdx whose text "Comprobante" is replaced by "Variante A4". It generates the report with the default parameters, which carry no variant, and asserts that "Comprobante" is present and "Variante A4" is absent. The single-variant case is the one to cover because a "take the only variant" rule would otherwise slip through unnoticed.